The orders panel does not reliably list orders by remaining time: once several orders have been added, a new one can land in the wrong place, so the shown order is no longer ascending. Orders should always appear soonest-expiring first, without changing the order of mItems, which the tutorial relies on.

Right now, after a new item is appended to mItems, I walk mItems and, at the first entry with a larger mAvailableTime, call SetSiblingIndex(i). That mixes up two orderings. mItems is in the order items were added, and it has to stay that way because the tutorial points at mItems[0]. The children under the content transform are in display order, and other children there, probably pooled ones, can shift their positions further. So i is a list position, not a sibling index, and the new row ends up somewhere arbitrary.

I will take the position from the transforms themselves. Among the items with strictly more remaining time, I pick the smallest GetSiblingIndex() and move the new item there. If no item has more time, the new item keeps its current place, which should be last. The new item itself never qualifies, because the comparison is strict. The orders test should check that the shown list is ascending after several orders are added. A failure message with the times, the pool count and the child count would help diagnose it.